When the Pacific parts calculation builds a BOM for a lite with thinner, non-heavy glass, it adds a glass line with a blank part number. Those lites should get no glass line, because their grid price already covers the glass. Heavy glass lites should still get their glass line with the proper part number.

Right now the lite routine builds the `gls` qeBOM and always calls addBomItem with whatever `mHeavyPartsCalculation.GlsPartNumber(dr.GlassColor, dr.GlassThick)` returns, using `dr.glassSqFoot` as the quantity. GlsPartNumber only numbers heavy glass, so it returns an empty string for thinner lites. That empty string still produces a glass entry, which is at best a meaningless line and probably a wrong price on top of the grid price.

I could teach GlsPartNumber to return a part for thin glass. But it lives in the heavy module and probably serves other series too, and a thin-glass part would only charge the glass twice. So I'll guard at this call site: look up the part once and add the glass line only when it's non-empty. The polish and miter lines that follow stay as they are for every lite. Since the glass call no longer always runs, I should check how `prc` is used afterward. A test should show that a heavy lite still gets its numbered glass line with the square footage, and that a thin lite gets no glass line but keeps its polish and miter lines.